Callers that fetch their own guild through the guild-own repository have no way to ask the guild-data request to also store its result in KVS. Only the lower-level guild API can do that today. The repository call should offer the same option, off by default, so existing callers keep working unchanged.

Today GetGuildOwnModel calls GuildApi.GetGuildData with just the response handler and onError. When the response arrives, it hands the caller GuildModelRepository's own model, which GetGuildData has already stored. GetGuildData probably accepts an isSetKvs flag, but this wrapper never forwards one, so anyone going through the repository always gets that call's default. I should confirm the parameter's name and position in GuildApi.GetGuildData before relying on it. I would rather thread a pass-through parameter than have callers skip the repository and call GuildApi directly, because the repository is what returns the GuildModel they want.

I am adding `bool isSetKvs = false` as the last optional parameter. Existing calls that pass only callback and onError then compile and behave the same. That holds only if GetGuildData's own default is also false; if it is not, the explicit false changes behaviour, so I need to check it. A test should pin down that the flag reaches GetGuildData unchanged for both values, and that the callback still receives GetOwn().